In the schema validation SOAP extension, some local names are misleading or needless. The XmlTextReader that wraps the incoming message stream is named `requestStream`, though it is a reader and not a stream. GetInitializer also keeps a temporary variable only to return it. The wanted outcome is clearer names and a simpler return, with no change in behaviour, so the request-handling code is easier to read and review.

Right now the request path builds an XmlTextReader over message.Stream and calls it `requestStream`. It then prohibits DTD processing on it, sets its XmlResolver to null, and wraps it in an XmlValidatingReader. The name makes the reader look like the raw stream. Someone reading the comments about entity expansion and external resources could easily think the settings apply to message.Stream itself. I'm renaming it to `requestReader` so it reads as what it is: the reader whose DtdProcessing and XmlResolver settings matter. Every use of it sits within a few lines inside the try block, so the rename is local and nothing else needs to change. The validating reader keeps its own XmlPreloadedResolver exactly as before.

In GetInitializer, the `valExtensionSettings` local is assigned and then returned right away. I'll return the getInitializerHelper result directly, with the same arguments and the same value. This is purely a readability cleanup, so no new test should be needed. Existing tests that send valid and invalid requests through the extension should still pass unchanged, including any that check DTD-bearing requests are still rejected.